The HART end-of-transfer decorator that reads the SM curve still uses status and result names the rest of the HART decorators have dropped: `CaStatus.Aborted` and `CaResult.CommunicationProblem`. The sibling map-vector and curve decorators are moving to a common vocabulary. This file should use that same set of names so the decorators build together and report results consistently.

Today `DecoratorEndOfTransferReadSMCurve` does three things with these names:
- If it sees `CaStatus.Aborting` on entry, it logs, sets `CaStatus.Aborted` and returns.
- After the prepare call, it passes the result straight through only when `commResult` equals `CaResult.CommunicationProblem`.
- Otherwise it reads `cmdStatus` and picks one of three results. A pending abort gives `DataInconsistency`, `NoCommandResponse` gives `DataInsufficient`, and anything else gives `CommunicationProblem`. It ends with `CaStatus.Aborted`.

The other decorators are being aligned on `CaResult.Error`, `Success`, `Canceled` and `CaStatus.Aborting`, `Running`, `Finished`. The older members are probably going away from the shared enums, so this file would no longer match.

I keep the control flow as it is and only swap names. The communication check and the fallback result become `CaResult.Error`. The `DataInconsistency` and `DataInsufficient` branches stay untouched. Both places that set `Aborted` now set `CaStatus.Aborting`, which matches what the write-map-vector decorator does at the same points.

The read-map-vector decorator ends with `Finished` instead, so whether `Aborting` is the right final status for a normal completion here still needs a look. The same goes for how callers interpret it. The comments that mention a communication failure and `CommunicationProblem` will be out of date and should be reworded.

A test should pin down three things:
- An `Aborting` entry returns early with `Aborting`.
- An `Error` comm result is propagated as-is.
- The three `cmdStatus` paths map to `DataInconsistency`, `DataInsufficient` and `Error`.